The match-3 game's confirmation popup is still added with the old fragment add mode and behaviour type, `AddMode.OverRoot` with `BehaviourType.Dialog`. Call sites across the project are moving to the reduced add-mode/behaviour vocabulary. This one should follow so it builds and behaves like the other player-closable popups.

Right now the coroutine yields frames in a loop and then stores the fragment in activeConfirmationFragment. It then adds the confirmation to the current activity with AddMode.OverRoot and BehaviourType.Dialog, owned by the current fragment. After that it polls confirmationFragment.IsActive until it goes false. The activity system's add modes and behaviour types are being reduced to a small set. Other call sites now use AddMode.Normal, with BehaviourType.Independent for owned popups the player closes, Dependent for shown-with-parent UI, and Tool for background helpers. Probably the old enum values are going away, so this call must move too.

A confirmation dialog maps best to Normal/Independent, passing the same owner fragment. That matches the booster info popup and the quest reward popup, which are also owner-attached popups. Dependent would be wrong, since this is not UI that shows and hides with its parent. The IsActive wait loop must still end both when the player closes the dialog and when PerformCommonExit tears it down. A test should pin that both paths release the coroutine. I also still need to check whether Independent keeps the dialog drawn over the game's root UI, as OverRoot did.